When the installer starts fresh, it builds an empty installer context and ignores any configuration shipped with it. Installers packaged with an InstallConfiguration.xml file placed next to the program should use that configuration from the first step. A restart with elevated privileges should still resume at the progression with the context it is handed.

In OnStartup I currently create a default InstallerContext up front. I also set a startAtProgress flag when an argument names a serialized context file. That file is read and then deleted. So a normal launch always runs on an empty context, and nothing brings in the configuration that sits beside the executable. I want the configuration loaded only when no serialized context came in. To do that I start with installerContext null, go through the arguments as before, and take startAtProgress from whether a context was actually restored. That replaces the separate flag I used to set. If nothing was restored, I build the context from InstallConfigurationData.Load on the path formed by joining AppDomain.CurrentDomain.BaseDirectory with the file name.

I use the base directory and not the current directory, because the elevated restart or a shortcut can start the program with a different working directory. Building the default context first and then replacing it would construct one for nothing and still need the flag. Still to check: what Load does when the file is missing or malformed, and whether InstallerContext needs a constructor that takes this data. A test should check two things. A fresh start picks up values from the file. A serialized argument still starts at the progression and does not read the file.